Soldiers that come within snapping distance of their target position never actually snap onto it. The SetXZ, SetX and SetY vector helpers have no effect on the caller's vector. They should update it in place, keeping the components not being set.

SetXZ, SetX and SetY are extension methods that take Vector3 by value. Vector3 is a struct, so assigning to the parameter replaces only the local copy, and every call does nothing. The doc comment already admits this. SetXZ has a second bug: it builds the new vector from other.x, vector.y and vector.z, so even with a working write it would keep the old Z. In Soldier, the path that runs when the horizontal distance squared is below 0.040000003f calls SetXZ on this.Position, and the intent is clearly to snap to m_targetPosition.

I could make the helpers return a new Vector3 and have callers assign it. Changing the receiver to "this ref Vector3" keeps the existing call shape and mutates in place, which is what the names suggest. SetXZ will take Z from other as well as X, and the comment will say the caller's vector changes while keeping its own Y. The Soldier call becomes SetXZ(ref this.Position, ...). That only compiles if Position is a field or ref-returning, not a property, so that needs a look. Any other callers of these helpers need checking for the same reason.

Tests should confirm that SetXZ copies X and Z but preserves Y. They should also confirm that SetX and SetY change only their own component on the caller's variable.